The custom basket group window (CustomBasketGrpWinVm.cs) and the modify popup's custom basket entry (Orders_ModifyPopup.cs) use names the SyvaDex namespace does not define. These cover the message box and window captions, button texts, info and query messages, the price types, the sides, the basket logic values, the futures prefix, the market-price role and the mode mark. As a result the project does not build. These names need to exist with values that match what the baskets and the line book actually use, so the window can create and edit custom baskets again.

Today this file holds only a few constant groups, ending with the "MP - No Protection" and "MP - Protection" texts. The custom basket window refers to DValues, EnumSetPrice, TrnType, OMSConstants, EnumParseInstru and ConstantsBnbTags. The modify popup refers to Symbol._ARROW. None of these resolve, so I need to define them. The callers already spell these names, so I will add the groups here in SyvaDex rather than rewrite the callers to use literals. That keeps one place for each value and leaves the window code as it is. They only serve this assembly, so internal is enough.

Some values are fixed by what other code sends or shows. The price types are "LMT" and "MKT". The sides are "BUY" and "SELL", and "BUY" agrees with NorenConstants.It._B. The basket logic is "NONE" for a stand-alone line and "CSB" for a line added to a custom basket. Futures names start with "FUT". The default placed in a price or bps box is "0", the same as NEW_REQ_MKT_PRICE. The role tag ALLOW_PRICE_OP uses nameof, which follows the NEW_REQ_CSB_* pattern. The caption and message texts are not in the code at all. I give each one a value that names itself, such as "#DValues.INF002", so any text that appears on screen can be traced to its constant.

Some things still need checking. The basket screens have to really send "NONE" and "CSB" as basket logic, and the line book has to show "SELL" rather than some shorter form. If either differs, the window's comparisons fail silently. I also want to see how the "FUT" prefix is tested, since case or an exchange prefix could make valid futures fail the check. The file already has `using static MilaBex.NorenConstants`, so I should look for any name clashes with these new groups.

Past a clean build, a test should show a few behaviours. A stand-alone line should match "NONE" and a line added to a basket should match "CSB". A non-futures instrument should be refused for a custom basket. A market-price basket should be allowed only when the user has the ALLOW_PRICE_OP role. A fresh price or bps box should start at "0".